The forecast DTO's GetHashCode mixes a random number into the hash, so equal instances, and even the same instance on repeated calls, produce different hash codes. That breaks use in dictionaries, hash sets and deduplication. Equal forecasts should hash identically and stably.

Right now GetHashCode formats Provider, CalculationModel, SiteId, CalculationTimeUTC and DataPoints.Count together with _rand.Next(1, 100000) and hashes the resulting string. The doc comment even admits that equal instances can hash differently. That breaks the basic contract: objects that compare equal must return the same hash code, and a single object should return the same value every time it is asked. Because of this, lookups in a HashSet or Dictionary can miss entries that are present, and Distinct-style deduplication can quietly fail. The fix is to drop the random component and the shared static Random, keep the same identifying fields, and update the comment to match.

I'm keeping the string-format approach rather than moving to a combined field hash, so the change stays small. I still need to check that Equals compares a superset of these fields. A test should build two instances with identical fields and assert their hashes match, and also assert that repeated calls on one instance return the same value.